The message detail page is out of step with the shared menu button classes. Those classes now run their per-frame input handling under a different method name and take their click handler as one specific callback type. This page still calls the old per-frame method and passes its handlers as bare method groups, so it no longer matches the button API that the other menu pages are being moved to.

The page should build against the current button API and behave exactly as before:
- back, delete, reply and send each still run their own handler;
- no input is taken while a connection, error or exception dialog is open.

This page manager builds a BackButton in Awake and, depending on the layout, up to three GeneralLongFunctionButton instances. In the read-only layout Button1, Button2 and NumberText are scaled to zero and Button3 becomes a delete button. In the other layout Button3 and NumberText are hidden, Button1 becomes delete and Button2 becomes reply. The reply path shows Button3 again and rebuilds it as a send button. Every frame, Update first returns early if a ConnectionDialog, ErrorDialog or ExceptionAlertDialog tagged object exists. Otherwise it pumps _backButton, then each of _1Button, _2Button and _3Button that is not null, by calling their Update method.

The button classes have moved on. The sibling pages (friend search, setup, notification box, level pause dialog) are being switched to call ProcessInput on their buttons and check boxes. They also wrap each handler explicitly in CompilerGenerated.ButtonCallback before passing it to the constructor. I don't know why the delegate type sits under a namespace with that name. What matters is that the constructors take it.

The rename probably exists because a plain class with a method called Update reads like a Unity message. ProcessInput says plainly that the owning MonoBehaviour drives it by hand from its own Update. So on this page the per-frame calls become ProcessInput, and the surrounding guard and null checks stay exactly as they are.

For the constructors I could lean on implicit method-group conversion, which would likely still compile if each constructor has a single callback parameter. However, the other pages name the delegate explicitly. That probably also keeps overload resolution unambiguous if the button types gain more constructors. Lambdas are another option, but they would add a needless wrapper around BackCallBack, DeleteCallBack, ReplyCallBack and SendCallBack. So I construct ButtonCallback directly from each method, which matches the neighbouring pages. Each of those four handlers needs to match ButtonCallback's signature. I still have to check that against the delegate's declaration rather than assume it.

There are a few edge cases:
- The reply path reassigns _3Button after a layout that may have left _1Button and _2Button set. Those keep being processed, because only their transforms are hidden. I am not changing that behaviour here, only the call name.
- _backButton is always created in Awake, so it stays without a null check.
- Every construction site has to use the new form, including both the read-only branch and the reply branch. A missed one would still compile through method-group conversion, but would not match the neighbouring pages.

Beyond this file, I should search the project for any remaining Update calls on BackButton, GeneralLongFunctionButton, InLevelLongButton and the check-box classes. I should also look for bare method groups still being passed to their constructors. The notification frames are moving to ProcessInput too, so anything else that pumps them needs the same change.

A test should cover:
- Pressing back, delete, reply and send each fires only its own handler.
- The read-only layout pumps only back and Button3.
- The other layout pumps back, Button1 and Button2.
- After switching to reply mode, Button3 sends instead of deletes.
- While any of the three blocking dialogs exists, no button receives input at all.